In the level-select code, each level case assigns the chosen map node with an explicit XmlNode cast on a root.ChildNodes lookup. The cast is redundant noise. It clutters the switch and draws analyzer warnings. The aim is cleaner code that behaves exactly the same.

The switch on _name maps "Select_Level_1" through "Select_Level_6" to child indices 0 through 5. Each case assigns root.ChildNodes[i] to Nut_Map and sets _nutMap to the matching index. Every assignment wraps the indexer result in (XmlNode). XmlNodeList's indexer already returns XmlNode, so the cast does nothing. It is probably there from habit or from older code that treated the list as untyped. I'll drop the cast in all six cases and leave the indices and the _nutMap values as they are. I'll also keep the switch as it is. Folding it into an index computed from the name would be a larger behavioural change than this cleanup calls for.

Edge cases stay as they are. If root has fewer children than the index asked for, the indexer probably returns null just as it did with the cast. An unmatched _name still leaves Nut_Map untouched. Other files get similar cast cleanups, which still need a look for any cast that really narrows a type. A test should check that each level name still selects the same child node and _nutMap value.